The comment on the "reverse" case in Plgn_CollectionsArray_Object's dispatcher says reverse "produces no result value", which is vague. It should say that reverse changes the decoded list in place and returns nothing, so readers see why that list is sent back as the reply.

In the "reverse" case, the code decodes args["collection"] into reversedCollection. It calls Plgn_CollectionsArray.reverse on that list inside Task.Run and then returns convert_to_string(reversedCollection). The other cases, such as remove_range, return the converted result of the call. This case instead sends back the local variable, and that is correct only if reverse mutates the list it is given. The current comment says reverse "produces no result value", which explains the missing return value but not why the same list instance carries the answer. Someone might "simplify" this case to match its neighbours and break it.

The fix is comment-only: state that reverse changes the decoded list and returns nothing, so the reply is that list. Behaviour stays the same. The in-place mutation is probably true of reverse, but I should confirm that in Plgn_CollectionsArray before writing it as fact. A test could send a small list and check that the reply is the reversed order, not the input order.